The four import-table accessors (import library name, imported function list, delay-import library name, delay-imported function list) each look up their directory, check the requested index against the library count, and step to the right descriptor on their own. The code is the same each time except for the directory number and descriptor size. Because it is copied, a fix to the bounds check or the stride could reach some accessors and miss others. The lookup should live in one place, and every accessor should behave exactly as it does now for valid and out-of-range indexes.

Today each of the four accessors resolves the directory's virtual address through GetPointerFromRVA and casts the result to a uint pointer. Each then returns null or zero if that pointer is null, the index is negative, or the index is not below the matching count from ImportLibraryCount or DelayImportLibraryCount. They also differ in how they reach the entry. ImportLibraryName indexes in one step with descriptor[5 * index + 3]. The other three first advance the pointer by 5 or 8 times the index and then read fixed offsets. Everything after that lookup is specific to each accessor and should stay as it is: the Name field at offset 3, FillImportItems taking the OriginalFirstThunk or else the FirstThunk, and the delay-import fields going through DelayImportRVA.

I'll add one shared helper in the partial Module1 class. It takes the helper pointer, the directory number (1 or 13), the descriptor size in uints (5 or 8), the index and the count. It returns the descriptor already advanced, or null for a missing directory or an out-of-range index. Each accessor then does a single null check and reads fields relative to the returned descriptor. For ImportLibraryName, descriptor[3] on the advanced pointer is the same element as the old combined index.

The count is the part I considered most. The helper could work out the count from the directory number, but the two counts come from two different functions. Putting a branch on the directory inside the helper would mean it has to know both cases. I'd rather have the callers pass in ImportLibraryCount or DelayImportLibraryCount. That keeps the helper a plain "locate and bounds-check" routine.

One side effect comes with that choice. The old short-circuit meant the count function ran only when the directory pointer was non-null. Now the count is evaluated as an argument, before the helper looks at the directory. That makes a difference only if the count functions misbehave when the directory is absent. They probably return zero in that case, but I still need to check them. The stores to *sizeUsed keep their place relative to the lookup: it is set to zero right after the descriptor is obtained, as before, so callers still see zero on every failure path.

A test should cover several things for both the normal and the delay-import directories:
- Index -1 and index equal to the count give null names and zero with *sizeUsed zero.
- Every valid index returns the same library name as before.
- A valid index fills the same items and count as before.
- An image with no import or no delay-import directory still returns null or zero.
- For the delay-import path, the name and both tables go through DelayImportRVA from the correct descriptor, which checks that the stride of 8 is applied exactly once.